The match and tournament data classes both import the `HotMsg` and `msg` namespaces, and several message types are known by the same short name in each. Today each file quietly picks one namespace through file-level aliases. This means a bare `DHero` can refer to `msg.DHero` in one file while a neighbouring file spells out `HotMsg.DHero`. A reader cannot tell from a signature such as `SCRaidContestInit(SCRaidContestInit data)` which message type is meant. Every use of these shared-name types should state its namespace where it appears. Runtime behaviour and public members must stay exactly the same.

Right now the arena and raid-contest class sits below `using HotMsg;` and `using msg;` and adds aliases that map `DMatchInfo`, `DMatchHero` and `SCRaidContestInit` to their `HotMsg` versions. The race-balance class has its own aliases for `DMatchInfo`, `DMatchHero` and `SCRaceBalanceInit`, and it also maps `DHero` to `msg.DHero`. Inside the arena class, heroes are already built with an explicit `new HotMsg.DHero()`. So the same short name leads to different namespaces depending on which file is open. The aliases work for the compiler, but a reader has to scroll to the top of each file to know what a type means.

The cleanest fix is to delete the aliases and qualify each use site. In the arena class that covers the `dMatchInfo` property and its construction, the `DMatchHero` built in the opponent hero loop, and the parameters of `GetMatchInfoTeamPower` and `GetTournamentMatchInfoTeamPower`. It also covers the `mSCRaidContestInit` property and the parameter of the `SCRaidContestInit` method. That method shares its name with the type it takes, and this is exactly the spot where an explicit `HotMsg.SCRaidContestInit` helps the most. I considered keeping the aliases and making them consistent across files. That still hides the namespace at the point of use, and the files would drift apart again, so I prefer explicit qualification.

The race-balance class needs the same treatment, or the inconsistency simply moves there. Its property types, its `GetBalanceMatchInfoTeamPower` parameter and loop variable, and its `SCRaceBalanceInit` parameter become `HotMsg.` qualified. The conversion call becomes `MsgUtil.ConvertToMain<msg.DHero>`, which keeps the target `msg.DHero` that the old alias pointed to.

The main risk is a leftover bare use of one of these names somewhere else in either file. Once the alias is gone, that use would probably become ambiguous between `HotMsg` and `msg` and stop compiling. It could not bind to a different type, because if only one namespace defines it the alias already pointed to that one. I need to search both files for every remaining occurrence. Other short names such as `SCRaidContestUpdate`, `SCRaidContestLogUpdate` and `SCRaceBalanceUpdate` stay unqualified. I should confirm they exist in only one of the two imported namespaces, rather than assume it.

This is a pure renaming of references, so the real check is that the project still builds. The public member signatures must resolve to the same `HotMsg` types they used before, so callers elsewhere need no changes. If there is a test around match setup, it should still show that a fresh `dMatchInfo` is created on each successful match, and that the power helpers give 0 for an empty hero list. Both should be untouched by this change.